The agent options class carries a set of internal properties with meaningless two- and three-letter names that only forward to its own fields. The agent's closures read settings such as the logger through them, which makes that code hard to follow. They should go, and callers should use readable members, with no change in behaviour.

Right now `dap`, `dar`, `das`, `dat` and `dau` each just return one field: `cacheModuleAgent`, `unitParserAgent`, `keepInMemory`, `logSink` and `reactorHandler`. The comment above them says they are the names the closures read the fields under. I don't know why the names are so short, and nothing in this class needs them. I plan to delete all five and cut the comment down to the note about `Id`, which stays as it is.

Deleting them breaks every caller in the package cache closures, which is good because the compiler will find each use. In the translation loading and start-up code, `options.dat` becomes `options.Logger`. The `dap.FileProvider` read also needs a readable replacement. I still need to check that `Logger` returns the same `logSink` instance. I also need to check whether any other file uses `dar`, `das` or `dau`. A test should confirm that log output from starting the agent and loading translations still reaches the supplied logger.